The ranking tests only check the month and day board keys in whatever time zone the test machine uses. A player whose local date differs from the UTC date is never covered. In that case the boards must still read the same keys that GameManager writes scores under, or the player's scores end up on a board nobody reads. I want a check that forces such a zone, one where the local date is not the UTC date at the moment the test runs. I also want to drop the checks here that the menu and daily job tests now cover, so the same behaviour is not asserted twice.

Today `MonthAndDayKeysAreTheLocalMidnightsOfTheServerTime` compares `game.GetTimeStampFirstTimeOfDay` with a local midnight computed in the machine's own zone. It never asks `RankingService` what keys it reads. If the test host runs in UTC, or in any zone that is on the UTC date at the time, a mismatch between the writer (GameManager) and the reader (`RankingService.GetTodayTimestamp` / `GetDayOneTimestamp`) would go unnoticed. The risk sits in the hours when local and UTC dates differ.

I can't rely on a fixed zone, because any single offset only differs from UTC's date for part of the day. So I'll pick the zone from the current UTC hour. When `DateTime.UtcNow.Hour >= 12` I'll use `Etc/GMT-14`, which is UTC+14 because the Etc sign is inverted, and that always lands on the next date. Otherwise I'll use `Etc/GMT+12`, which is UTC−12 and always lands on the previous date. I'll set `TZ`, call `TimeZoneInfo.ClearCachedData()` so `TimeZoneInfo.Local` and `DateTime.Now` pick it up, and assert first that `DateTime.UtcNow.Date != DateTime.Now.Date`. That guard proves the precondition holds, so the later equality isn't vacuous. Then I'll compare both the day and month values from `RankingService` with the GameManager values as one tuple. A date shift at a month boundary would also move the month key, and this checks both at once.

The zone change has to be undone in a `finally`, restoring the original `TZ` even if it was null, and clearing the cache again. Otherwise every later test in the run inherits UTC+14 or UTC−12. `TZ` is probably honoured only on Unix-like hosts. On Windows the guard assertion would fail loudly rather than pass silently, which I prefer. There is a small window where `now` is taken after the two `JobKit.Wait` calls. If local midnight falls between them the values could differ, but that is seconds a day and acceptable. The existing device-clock-offset check after this block stays as it is.

The monthly board test currently also asserts the first row's name "P101", that the two tied players share rank 52, and that my own row is in the list. The daily board job test (J18) now states that a tie shares its rank and that my own row is listed, so those assertions duplicate it. I'll keep what is specific here: my best of 50 at rank 52, 100 entries, the top score 101 at rank 1, and the last score 3 at rank 99. I'll shorten the comment so it no longer promises the tie check.

The choose-name test loops over " A ", "Taken" and "Fresh" and then checks that "Fresh" reaches `UserInfo/<uid>/userName` and `UserData.Instance.UserName`. The menu job J04 already drives the free-name path through the real panel and checks the server record. It now also confirms with nothing typed and expects the short-name dialog. So here I'll keep only the two refusals, the trimmed short name and the taken one, and expect exactly those two translated messages. The method name still mentions writing a free one, which is slightly stale, but renaming it is optional.

A profile/login test file is also being trimmed to the PlayerPrefs round trip, and the daily reward test is becoming a theory. Neither affects this file. What the new check must pin down is that, in a zone off the UTC date, reader and writer agree on both keys.